Finishing an Overflow level is a dead end. The result screen appears as the versus-style (SimplePVP) popup, even though Overflow is a single-player game, and its green button does nothing, so the player cannot move on to the next level. The result should appear as the single-round popup, still showing the gems earned (two per tile the water crosses). Green should build and start the next level; red should still leave. When the water misses the goal, the player should be able to retry from the choice alert, and only red there should return to the lobby.

Right now, when the water reaches the goal and the fun-fact popup is dismissed, Overflow shows the result in the SimplePVP popup. The existing test even reads the gem count from "SimplePVP". OverflowUIActions, though, maps its green and red result buttons only for MiniGamePopupType.ResultSingleRound, not for ResultSimplePVP. Green calls _ui.BtnClicked_NextLevel and red calls _ui.BtnClicked_Close. A tap on the PVP popup finds no case in either switch, so the level never moves on. The popup type and the button mapping simply disagree.

The proper fix is to have Overflow open the single-round result, since nothing about it is versus play. I still need to look at where the result popup type is chosen and switch it there. I will also let ResultSimplePVP fall through to the same two actions in ButtonGreen and ButtonRed. If any path still raises the PVP variant, the player is then not stranded. That is cheaper than auditing every caller, and it does no harm because Overflow has no real PVP result.

The gem payout and the saved best should not change. The gems are still tiles × 2, where tiles is the length of CreateWaterPath minus one. After the first win, MiniGameUserData.Overflow should hold that gem count and a level count of 1. Moving on must fully rebuild the board, not just bump a counter: the water start button has to be enabled again and the close button active. On a miss, the AlertChoice green button should put the player back on the same level with a working water button, and its red button should still exit.

The first test will read the gems from "SingleRound" and confirm the best was saved. Then it taps that popup's green button and waits until game.currentLevel is 2, waterStartButton.isEnabled is true and closeButton.activeSelf is true. The lobby test will now go easy difficulty, water, fun fact, then green on the AlertChoice. After waiting, it taps water again, gets the alert a second time, taps red, and checks that the lobby level 1446 loads again. That covers both the retry path and the exit.